The comment above the block-layout code on the selected-samples worksheet misdescribes the spacing between the samples, the unique alleles and the kept-share section. It should state the real layout, so nobody "fixes" the row offsets by mistake.

The code writes the gamete bank first, then the unique alleles starting at `lastCell.Row + 1`, then the genetic-variation block. The comment above it says each block starts one row below the row after the previous block, because the alleles underline the row above their start. Read as written, that is hard to match to the single `+ 1`. It also claims a uniform gap for every block. That is the misleading part. The gap actually comes from the alleles drawing their underline on the row above where they start, which leaves the row under the samples visually empty.

I am only rewording the comment. The offsets stay exactly as they are. The new comment says two things: the underline leaves the row under the samples empty, and one empty row separates the alleles from the share-kept section. I still need to confirm the start-row argument passed to `InsertGametBankgGeneticVariation` to make sure the second claim holds. No behaviour changes, so no new test is needed. A layout test that pins the empty row under the samples would guard the comment's claim.